The method that builds the list of UdtTateguHontaiKikakuInf rows from master UdtMstSugatazuHontaiKikakuInf entries uses a meaningless local name, `kkk`. That makes it harder to read and maintain. It should say what it holds, with no change in behaviour.

The method builds the list from the `kikaku` sequence. For each entry it calls `MakeHontaiKikakuInf("Z")` and copies fields such as `KIKAKU_NM_JODAN`, `KIKAKU_NM_GEDAN` and `NARABI_JUN` onto the new row. It adds each row to a local list called `kkk`, passes that list to `AdjustHontaiKikakuCharTypeFields`, and returns it. The name `kkk` tells a reader nothing. It is the same kind of throwaway naming as `aaa`, `temp1` and `davelLongAry` elsewhere in the codebase, which are being given descriptive names as well.

I'll rename it `kikakuList`. That follows the `kikaku` parameter and makes clear it is the collection of converted rows. The change is local to this one method: the declaration, the `Add` call, the adjust call and the return. There is no signature, type or logic change, so callers are unaffected. The only risk is missing an occurrence, and the compiler would catch that. A test only needs to confirm that the output rows still match the input entries in count and in the copied fields.